The JSON skimmer's handling of base64 data URIs has gaps in test coverage. One risk is a payload whose base64 text ends exactly where the skimmer flushes decoded bytes and ends with a padding character. That image could come back truncated or corrupted. A data URI whose payload is only "=" should yield no bytes rather than fail. Both behaviours need to be pinned down by tests.

ReadDataUri streams base64 text out of the JSON and decodes it into the target stream in chunks. Trailing padding is where chunked decoders usually go wrong. If the final chunk boundary lands right on the end of the payload, the "=" can end up in a flush of its own, or get dropped when the last partial group is held back. I pick a 44,999-byte array because it encodes to 60,000 characters with exactly one padding character. The test name takes that length as one where the payload ends where the skimmer flushes. I still need to confirm against the skimmer's real buffer size that 60,000 actually hits that boundary. The test asserts that ReadDataUri returns true and that the decoded bytes equal the original array, so any truncation or extra byte fails it. The limit of 1 << 20 keeps the size cap out of the way.

The same edge exists in the non-streaming path. In DataUriConverter.FromDataUri, a payload of only "=" is malformed base64. It should behave like the existing "%%%" case and return an empty byte array rather than throw. I add that assertion next to the other malformed-input checks so the two paths stay consistent.